Two faults in the SFP window's background handling need fixing. Switching auto-refresh off makes the window do one more acquisition refresh on its way out, so the driver gets called even though refreshing was just disabled. And when the window fails to open, the error is swallowed: the caller only sees that the window closed and never learns why. Turning auto-refresh off should stop refreshing at once, without a final refresh. A failed open should pass its exception back to the code that asked for the window, so the failure can be reported.

Today, setting AutoRefresh to false stores the value and then calls ManageRefreshThread. That sets mWakeUp and joins the thread for up to one second. The refresh loop waits on mWakeUp, mClosed and mDone. It treats a wake-up (index 0) or a timeout exactly like a refresh request and calls Refresh(true). Only after that does it check AutoRefresh again. So the signal meant to stop the thread reads as "refresh now", and one extra refresh always runs during shutdown.

I want the stop request to be separate from an ordinary wake-up. I'll add a volatile stop flag. The stop branch sets it before signalling mWakeUp, and the start branch clears it under the lock. The loop refreshes only when the wait returned wake-up or timeout and the flag is clear; otherwise it breaks. Re-reading AutoRefresh after the wait would also work, but mAutoRefreshEnabled is a plain bool, and its meaning depends on the property setter. A dedicated flag says plainly that this wake-up means stop. Clearing the flag on start matters for one edge case: if the join gives up after its one second and the old thread still exists, re-enabling does not create a new thread. The existing thread must then not see a stale stop request. I'll also update the comments on the property and the loop so they describe the stop.

On the open path, the catch around showing the window currently only sets mClosed. I'll catch the exception, store it in mCachedException under mLock, and only then set mClosed. The order is the whole point. Open probably wakes on the closed event and then looks for a cached exception, so the exception has to be in place before the event fires. I still need to check that Open really reads mCachedException after the wait and rethrows it.

Tests should pin down two things. First, that disabling auto-refresh causes no further Refresh call after the flag flips. Second, that re-enabling right after disabling still refreshes. For the open path, a window that throws while being shown should make Open raise that exception instead of returning quietly. The companion changes in the driver wrapper follow the same direction: Start now rethrows creation errors, and SelfTest now reports a failure as a result of 1.